Quests sometimes point at a spot that is already loaded, so the quest or kraken piece never shows up there. Also, after the first bottle gives a quest, a reused quest piece has no quest giver. Every quest should be reachable and repeatable.

Today Quests picks a destination between MinDistance 80 and MaxDistance 200. That range can probably land on a cell the world still has loaded, for example behind a player who just sailed in from that side. The piece that is already there stays in place, so the quest or boss piece is never placed. I raise the range to 160–240 so the destination falls beyond the loaded cells. A test should sail the player in from the north-east, call MakeQuest many times and assert that destenation is never in chunkMap1. It should then sail to the destination and check that the Quest or kraken piece appears there.

The quest piece's bottle holds a child "message" carrying giveQuest. giveQuest destroys that child on the first touch. Once the pool reuses the piece, nothing is left to start the next quest. Rather than recreating the child, I put the trigger sphere and giveQuest on the bottle itself, and giveQuest hides the bottle with SetActive(false). spawnBottle already toggles the bottle, so I still need to confirm it shows the bottle again when the piece is next used. The test should check that the bottle becomes inactive after the touch, and that a second quest comes from the same pooled copy.